The card-handling request handlers still use the old names for the back-end operation type and the status type, which now go by new names, so they no longer line up. This handler also reports its starting "initiating smartcard" update as plain information rather than as work in progress. Clients rely on these statuses to show progress, so they need to be correct and consistent.

Right now this handler calls SetupBackEndCmsData with BackEndOpType.IssueCards. It pushes an INITIATING_SMARTCARD update with StatusType.Info through _callbackWrapper.ClientUpdate. Then it validates the request, reads the card info, validates the cards and checks the user PIN through PinUtility. It finishes by returning PROCESS_DONE with StatusType.Success. The operation type and status type values are being renamed across the handlers, and this file has to follow. The issuance operation type takes its new name, Success becomes upper case, and the Info status on the initiating message becomes the in-progress value. Several sibling handlers already treat their initiating message as in progress, so that value fits better than keeping a separate info level.

The order of steps, the messages INF1014 and INF1011, and the arguments to GetCardInfo stay as they are. Only the enum members change. The repair, renewal and printing handlers need the same renames, and so does any error path that uses StatusType.Error. I should probably also grep for leftover references to the old member names before building. A test should check that the first client update carries the in-progress status. It should also check that the returned response holds the success status together with the INF1011 message.